The reminder panel on the main window does not follow the tickler settings. It lists birthdays and anniversaries whatever kinds the user has switched on or off for customers, recruits and other contacts, and it does not apply the tickler colours, so overdue items look the same as current ones. "View profile" also always opens the customer form, even when the reminder is about a recruit or a contact. The panel should show only the birthday and anniversary kinds the user chose, colour items as set, and open the right profile for each person.

Right now `LoadReminderData` fills a tickler table for today through `Tickler.FillTicklerData`, passing `NortenoApp.DbSettings`. It then sorts each row into a tree node by `ResourceType`. Appointments go to one node and the three follow-up resource types go to the three follow-up child nodes. The ten birthday, spouse-birthday and anniversary types go to the birthdays node, and everything else goes to action items. Every node is built the same way: subject text, the action-item image, the row as `Tag`, and no colour. The click handlers assume the tag is a `TicklerRow`. "View profile" shows only when `IdCustomer > 0`, and it always constructs `frmCustomer`.

So three things are wrong. Which people's birthdays, spouse birthdays and anniversaries appear is decided by whatever the tickler fill returns, not by the per-kind switches for customers, recruits and addresses. The colour settings in `Settings.Default`, such as `TicklerLateActionItem`, `TicklerRecruitFollowUp` and the birthday/anniversary colours, are never used, and neither is `IsTicklerColorCodingEnabled`. The person's type is ignored when opening a profile.

I'll build the birthday node directly from `this.Customers`. That lets me check the right switch for each kind of person and event and name the event in the node text. I'll skip deleted rows, and skip inactive people unless `TicklerCustomerinactive` allows them. I match on month and day only, so a 29 February date shows only in leap years. That's acceptable, but worth knowing. The tickler rows then handle only appointments, follow-ups and action items. Follow-ups are placed under customer, recruit or other by the row's `CustType` rather than by resource type, because `CustType` is also what picks the colour. This relies on follow-ups coming back as `CFollowUp` with `CustType` set. Any other non-appointment type now falls to action items. I still need to check that `FillTicklerData` does not return birthday or `RFollowUp`/`PFollowUp` rows for today, or they would show up in the wrong place.

An item is late when it has a `Due` value whose date is before today. A null `Due` is never late. Appointments get `Color.Empty`. A small helper creates every node and applies the colour only when coding is enabled and the colour is not empty, so no node gets a colour by default.

Because birthday nodes are now tagged with a `CustomerRow`, the click paths can't assume a `TicklerRow` any more. I'll add one helper that returns the person's id and type from either tag kind. A tickler row with no customer, or with a non-positive `IdCustomer`, counts as "no one." `mnuRViewProfile` then opens `frmCustomer` for "C", `frmRecruitProfile` for "R", and `frmContactProfile` for anything else. I need to confirm the last two have constructors taking an id and an invoice form. The double-click handler currently reads the tag but never sets `_objReminder`, so it depends on the earlier single-click. It should set `_objReminder` itself before deciding between the profile and the tickler. Mark complete stays enabled only for tickler rows with an action item.

Tests should pin down several cases. A recruit whose birthday is today appears only when the recruit-birthday switch is on. Deleted customers never appear, and inactive ones appear only when that setting allows it. A follow-up due yesterday gets the late colour, and none is applied when coding is off. A follow-up for a recruit lands under the recruit node. Double-clicking a contact's anniversary opens the contact profile, while an action item with no customer opens the tickler.